The event subscriptions in LevelSwitchHandler's OnEnable and OnDisable wrap each handler in an explicit delegate constructor. That is verbose and reads oddly next to ordinary C# event code. I want them written in the plain, idiomatic form, with identical subscribe and unsubscribe behaviour, so the handler is easier to read and maintain.

Right now OnEnable attaches OnLevelComplete to EnemySpawnManager.OnLevelCompleted and onContinuePressed to LevelCompleteFailScript.OnContinuePressed. Each one is wrapped as new Action(this.X). OnDisable detaches both the same way. Removal works because delegate equality compares the target and the method, not the wrapper instance. So the code is correct, just noisy. I will switch to method group conversion, which compiles to the same delegate creation. The compiler infers the delegate type from the event, so the explicit Action is not needed. I keep the this. prefix so the lines stay close to the existing style.

The one thing that must hold is symmetry. Every += in OnEnable needs a matching -= in OnDisable with the same method group, or a disabled handler would keep receiving events. Both pairs keep that symmetry. If the event types are not Action, the conversion still compiles as long as the signatures match, which they do today. The System import may no longer be needed here, but that depends on the rest of the file, so I will check it. A test should enable and disable the component, raise both events, and confirm the handlers run only while it is enabled.